The login-state flags (logging in, logged in) are transient, yet every call that sets them has to pass an argument to keep them from being saved. Forgetting it once would persist stale login state across restarts. These flags should never be persisted, however they are set.

Right now the login routine sets HORNET_LoggingIn to true before the attempt. In the finally block it sets HORNET_LoggingIn back to false and HORNET_LoggedIn to the result. Each of these calls passes triggerSave: false, and a comment explains that this keeps the transient state from being persisted. The guarantee therefore depends on every caller remembering that argument. If a caller omits it, probably the default triggers a save, and a reload could come up showing "logging in" or "logged in" from a previous session. I would rather make non-persistence a property of the flags themselves than keep the per-call opt-out, which is the fragile pattern the code invites copying.

So I change how these flags are declared or stored elsewhere so they never trigger a save. The calls here then become plain Set(value), and I update the comment to say the state is never persisted. Other call sites of these two flags still need a look so they are consistent. On an exception, result stays false, so the finally block still leaves HORNET_LoggedIn false. A test should confirm that setting either flag causes no save, and that after a reload both flags hold their defaults.